The handling of kiosk charges approved too late no longer matches the current names of the `DesenlaceCobroTardio` outcomes, so it fails to build. The outcome handling has to follow the current names. Each outcome must still map to its existing behaviour, because charges depend on it.

Today the switch on the late-charge outcome has two branches. `CanceladoConFirmacion` covers the case where the terminal confirmed the cancellation. The id goes into `_dejados` so this instance stops retrying, and a non-critical audit note says the customer was not charged. `CanceladoSinConfirmacion` sends the charge to the reversal queue for staff to cancel by hand, also marks it in `_dejados`, and writes a critical audit entry. The enum most likely now calls these outcomes `Cancelado` and `Pendiente`. Other names in this area seem to have shifted the same way, for example the inventory movement parameters. I'll follow the new names rather than keep old aliases in the enum.

The risk is swapping the two branches. Confirmed cancellation maps to `Cancelado`. The unconfirmed case, still waiting on a manual reversal, maps to `Pendiente`. I'll leave the branch bodies untouched. I still need to check whether the switch has other cases or a default that depend on the old names. A test should drive each outcome and check the critical flag, the reversal-queue entry and `_dejados`.